In the virtual gatehouse movement screen, the vehicle lookups on the prestador (service provider) and visitante (visitor) event pages do not show the selected client's vehicles. Opening either page should list that client's registered vehicles, so the operator can pick the correct one without workarounds.

When the wizard moves to the prestador page, the page-change handler disables btnObserPrestador for profile 49 and calls SetFrases("PRESTADOR"). The npEventoMoradorOutros branch does the same with SetFrases("VISITANTE") and btnObserVisitante. Neither branch fills BSVeiculo, so the vehicle lookups probably show an empty or stale list for EventoSelecionado's client. My fix is to assign BSVeiculo.DataSource from _negocios.RetornaListaVeiculos(EventoSelecionado.CodigoCliente) at the end of each branch. That way the list is fetched when the page is shown and always matches the current event's client. Loading it once up front would risk a stale list if the event changes between pages.

A related change in another file reloads the same source after a vehicle is saved from nFrmVeiculos. It then selects the new plate on luVeiculosVisitante or luVeiculoPrestador. That only works if both lookups are bound to BSVeiculo, which I still need to confirm. I also need to check that EventoSelecionado is set before either page can open. A test should open each page for a client with vehicles and check that the lookup shows exactly that client's list. It should then switch to an event for a different client and check that the list is refreshed.